The OBVIMEX marker and data-grid code is full of casts that do nothing: values cast to the type they already have, or booleans cast to bool. They make the arithmetic harder to read and review. Please remove them without changing any computed row, sample count or marker value.

In this file, two expressions carry casts that look redundant. The high-speed row is computed as `(int)((double)input.Trigger * DeltaT_normal / DeltaT_hispeed)` minus `x_offset_hispeed`. `NormalSamplesNumber` wraps an integer division of `pBuffer.Length` by `5 * Input.DeviceNumber` in an `(int)` cast. The sibling files have the same pattern: `(double)` around expressions that are already double, `(int)` around `pos_hispeed`, and `(bool)` around a comparison joined with `&&`. I want to drop these so the real conversions stand out.

The one that needs care is `(double)input.Trigger`. It only does nothing if `DeltaT_normal` is floating-point. If it is, the multiply still happens in double and nothing changes. If it were integral, the multiply would stay integral, which could change the rounding or overflow, so I need to confirm its type first. The outer `(int)` truncation and the clamp of `x` to 0 stay as they are. Likewise, the sample-count cast can only go if `DeviceNumber` is an integer. A test should check that a given trigger still selects the same `DataGridHS` row, and that the sample count for a known buffer length is unchanged.